The ability-upgrade window checks whether a bag item meets an upgrade condition in its own way, while other upgrade screens use the shared helper. The flag and the item-selection filter in this window should use the same condition check as the rest of the game.

In AbilityUpWindow, the red-flag check and the ItemSelectWindow filter both call an instance method, IsConditionItem on ItemInfo, passing mAbilityInfo.upLevel and mEquipConditionData. EquipUpItemUI already calls the static GameUtils.IsConditionItem(item, index, configdata). Its argument there is moving from PlayerPack.PackType.bag to BagType.item, so the condition logic probably now lives in GameUtils. The ItemInfo method is likely going away or being left behind, so this window should move to the shared helper. That is better than keeping a second copy that can drift. I keep the arguments exactly as they are and only change how the call is made.

Both call sites need the change: the HasItem predicate that drives trFlag, and the filter lambda passed to SumbitTask. If only one moves, the flag and the selectable list could disagree. A test should use an ability whose upLevel and condition data match a specific bag item. It should check that the flag shows exactly when that item exists and that the select window lists the same items. I still need to check whether any other callers of the ItemInfo method remain.